Logging across the shared services and analytics code still goes through the old `JalsaVio` facade, and in one analytics class through a `TelraRa` logger type. The codebase is consolidating on a single logging entry point, so these call sites need to move to it. Log messages, levels and behaviour should stay exactly as they are. The only goal is one consistent logging API, so the old one can eventually be retired.

In this social game services file there are three trace-level log calls, all through `JalsaVio.Log`. One sits in the `localUser.Authenticate` callback. One is in the `ReportProgress` callback and one in the `ReportScore` callback. Each builds a message string, passes `LogLevelType.Trace`, and then invokes the caller's callback with the success flag. Nothing is broken here. The problem is that this file, like the analytics senders, pipelines and aggregators, is still bound to the old static facade rather than the consolidated `JellyLogger`. One analytics manager also holds a `TelraRa` field that should become the `ILogger` interface.

The replacement is mechanical. I keep the same message text and the same `LogLevelType`, and I keep the `callback.SafeInvoke` ordering after the log call, so observable behaviour doesn't change. I'm not wrapping or shimming `JalsaVio`. Swapping the call sites directly is what lets the old facade be dropped later. Still to check: that `JellyLogger.Log` takes the same (string, LogLevelType) signature and the format-args overload the Facebook sender uses. Also that every remaining `JalsaVio` reference in the project is converted. A useful check is that these callbacks still fire exactly once with the same success value, and that the messages appear at trace level.